In the game form, the field holding the tile edge length is called `Size` and the flag that records whether a slide or merge changed the board is called `Move`. Inside a form class, both names collide with members the form probably inherits. That makes the code misleading to read and likely produces compiler warnings about hidden members. Anyone touching layout could confuse the cell size with the window size. I want both fields to have distinct, descriptive names, including in the comments that refer to them. Gameplay, rendering and sprite lookups must behave exactly as before.

Today the game keeps two private fields whose names clash with framework vocabulary. `Size` is an int set to 105. It is used as the width and height of every sprite-sheet source rectangle (`rcS_2` through `rcS_2048`) in StartGame, as the destination rectangle size for each CActor, and as the step when laying out cells from XB and YB. `Move` is an int flag. The four slide handlers set it to 1 whenever a tile shifts or merges. CreateOne checks it before adding a tile, and it is reset to 0 after each move and at game start.

The class draws into a Bitmap and works with Rectangles, so it is probably a Windows Forms form. If it is, `Size` hides the inherited window-size property and `Move` hides the inherited move event. The compiler would likely warn about hiding, and a reader has to stop and work out which one is meant. That is the real cost. Someone adjusting layout could easily believe `Size` refers to the form's dimensions, or expect `Move` to be an event they can subscribe to. I should confirm the base class when I open the file, but the renames are worth doing either way.

The names I am choosing describe what the values actually mean. `CellSize` is the pixel edge of one board cell and of one sprite region. `Moved` is a past-tense flag meaning the last input changed the board. Another option is to keep the names and qualify the inherited members with `base.` or `this.` where they are needed. That does nothing for readability, and it leaves the hiding in place. I will also keep the int type and the 0/1 convention for `Moved` rather than switching to bool. Changing the type is a separate cleanup. Mixing it into a rename makes it harder to check that behaviour is unchanged.

The rename touches every reference. That means the declarations, the check in CreateOne (`if (Moved == 1)`), the assignments in the shift and merge branches of all four directional handlers, the resets at the end of each handler and in StartGame, the eleven source rectangles, the CActor destination rectangle, and the X and Y increments in the layout loop. The doc comment on the rcS fields and the comments in StartGame that mention the cell size need updating too, so they don't point at a name that no longer exists. I need to be careful about the local `Type` variables and any other code that might legitimately mean the form's own size or move event. If something does refer to the inherited members, it should keep doing so, and a blind text replace could break that. I will do the rename per symbol, not with search and replace.

I don't expect any behavioural edge cases, because the values and every comparison stay the same: 105 pixels, the 1 and 0 states, and the `< n` and `> 0` loop bounds. One thing I still need to check is whether anything outside this file reaches these fields. They look private, so probably not, but I will confirm the build is clean.

For verification, a test or manual check should confirm the following. Tiles render at the same positions and sprite regions. A swipe that changes nothing does not spawn a new tile. A swipe that shifts or merges spawns exactly one. Score accumulates as before. It would also be worth confirming that the hidden-member warnings are gone and that the form's real size is not affected by the game's cell layout.